The multi-unit number type gives wrong results with negative values and with comparisons. When a negative value is created or carries into a higher unit, the sign handling goes wrong. Trimming can leave a value with no units at all. Equal values compare inconsistently, and `>=` only looks at the top unit. Subtracting equal or nearly equal numbers can also get the sign wrong. Arithmetic and ordering on these values need to be correct, including for zero and negative numbers.

Right now the constructor sets `_sign` to -1 for a negative input and makes `num` positive. It then calls `Set` with the positive magnitude. But `Set` probably treats its argument as signed, since it has a branch that borrows via `GetForward` and adds `_max` to `val`. The carry into `NextUnit` also passes a positive `r / _max`, so the sign is lost as the value moves up. I want to pass `num * _sign` in both places so `Set` always sees a signed value. `Sort` trims trailing zero units while `0 < _values.Count`, which can empty the list and break later indexing. Requiring more than one entry keeps a single zero unit.

The comparisons need the same care. The operator that returns true when `l` has fewer units leaves `t` false when the two unit lists are identical. I read it as a less-or-equal check, so equal values should give true. I'll start `t` at true and set it false on the first higher digit. `>=` compares only the top index. It should skip equal leading units down to index 0 before deciding. Once equal values count as "less or equal", subtraction's `l <= r` test would swap the operands for equal inputs and use `-r._sign`. I'll use `!(l >= r)` so the swap happens only when `l` is strictly smaller. Tests should cover negative construction across a unit boundary, zero after trimming, equal values under both comparisons, values that differ only in a lower unit, and `x - x` giving zero. Callers elsewhere that use these operators still need a look.